The game scripts produce compiler warnings and carry redundant code. There are unused locals and fields, values that are assigned twice, parentheses around single terms, and needless `.gameObject` or `GetComponent` hops. This noise hides real warnings and makes the scoring and sound code harder to read. The wanted outcome is that these spots are tidied while gameplay, scoring, sound and layout behave exactly as they do now.

In creator, the Android branch of the sound routine stores the return value of AndroidNativeAudio.play in streamId, and nothing reads it. That is the source of an unused-variable warning. I keep the call and its arguments as they are and drop only the local. The score lines in the win path and the level-advance path wrap main.cnTry in parentheses. Multiplication already binds tighter than addition, so removing them keeps main.coin + main.cnTry * main.REST_MULT the same value. The nearby comment example still holds: coin 4, cnTry 2, REST_MULT 10 adds 24. In the point search, P is constructed as new Point(-1, -1) and then has x and y set to -1 again. The constructor already does that, so the two assignments are dead.

The same cleanup happens alongside in scaler, which stores Screen.height in high and never uses it. winScnManager uses a local hh only to hold Screen.height; I inline it and keep the comment about the top edge. tY and tN are used directly through .text, which probably means they are already typed as Text, though I'll confirm their declared type before relying on it. Element sets the tag on the instantiated object directly rather than through .gameObject. No new tests are needed. A check that score totals and sound playback are unchanged on Android and other platforms covers it.